Nullability contracts across the layout code are declared with attributes named `Ohps` and `Nhpn`. These names are unclear, and tooling that looks for the standard `NotNull` and `CanBeNull` annotations does not recognize them. Every such annotation should use the standard names, so that null analysis and readers understand the contracts.

In this file the `Red` and `Blue` marker objects, and the graph and `NqCc` mark-map parameters of `Xhlw` and `YhlZ`, carry `[Ohps]`. From how it is used, `Ohps` means "not null" and `Nhpn` means "can be null", but the names carry no meaning, and analyzers keyed to `NotNull` and `CanBeNull` probably ignore them. Putting in a local alias or a wrapper would keep the unclear names in circulation. The cleaner fix is to annotate with `NotNull` and `CanBeNull` directly, everywhere, and leave signatures and behavior alone.

The rename has to be done across the whole namespace in one go: the layerer, the node aggregation keys and methods, the cycle-removal class with its `[Nhpn]` fields and constructor parameter, the `hhlL` helpers, and further files. Otherwise mixed annotations remain. I still need to check that `NotNull` and `CanBeNull` are defined or imported where each file can resolve them, and that nothing looks up `Ohps` or `Nhpn` by reflection. No runtime behavior changes, so a clean build and a check that the bipartition result is unchanged are enough.